When a player quick-restarts a level, the saved mid-level state is still kept, so the restart can bring back the old board, moves and obstacles instead of a fresh start. A restart should forget the save so the level begins anew.

The save/load strategy handles several board value types in OnSetValue. It saves the level's state as JSON in PlayerPrefs under SAVE_KEY and copies it into the user's SavedLevelData. BVT_RestoreLevel calls Restore(board) to put that state back. Nothing reacts to BVT_QuickReloadLevel, so a restart leaves both copies of the save alive. Probably the constructor, or Init reading the saved moves, then picks up the old save on the reloaded board. A restart should mean a fresh level.

I'm adding a BVT_QuickReloadLevel branch next to the restore one. It calls Settings.User.ClearSavedLevel() and deletes SAVE_KEY from PlayerPrefs. Both stores must go, because the constructor rebuilds the board data from PlayerPrefs, and it only forgets a save when it can't find the PlayerPrefs entry. Clearing just one would leave the other able to bring the save back. I still need to check that the quick reload signal reaches this strategy before the reloaded level reads its save, and not after. I'll also update the header comment. A test should restart a saved level and confirm it starts with full moves, no restored cells, and no SAVE_KEY left.